The power and forced-defrost click handlers for setting 246 no longer compile against the current type of `controller.recent_data` and the setup helpers' parameters. They need to build again, and clicking them must still toggle only their own bit of that setting.

Both handlers first check that the controller is valid. They then pass `controller.recent_data[46]` as the current value of setting 246 to `SetupChangePowerValue` (mask 1) or `SetupChangeDefrostValue` (mask 2). Index 46 follows the address-minus-200 mapping used by the sibling views. The element type of `recent_data` probably no longer converts implicitly to the ushort the helpers expect, so the argument is rejected. I'll cast the element to ushort at each call site, exactly as the other detail views do for their power and defrost calls. I considered widening the helper signatures or adding overloads. I'm not doing that because the helpers are shared by many views, and changing them would spread further than an explicit conversion at the call.

The cast would truncate anything outside the ushort range. These registers probably hold small bit-flag values, so that should not matter, but it is worth confirming. I still need to check the other views that call these helpers so none is missed. A test should pin down two things. Toggling power on 246 flips only bit 1 and leaves bit 2 as it was. Toggling defrost flips only bit 2 and leaves bit 1 as it was.